The history file helpers in this class are hard to read and easy to misread. A `FileInfo` sits in a variable named `sr`, as if it were a stream reader. Locals get declared, set to null or empty, then set again. A parsed int is passed through a UnityScript `parseInt` call. A colon split goes through `Convert.ToChar`. I want these routines tidied so each variable has one clear purpose and name. What callers see must not change: missing files, empty files, unparsable values, line order, and the `maxHistory` cut-off in `saveScore` should all behave exactly as now.

Every helper here (`checkFileExist`, `readFile`, `readFileToFloat`, `readFileToInt`, `saveScore`) builds a `FileInfo` for a path under `Application.persistentDataPath + "/History/"` and stores it in `sr`. It is only used for `.Exists`, and the name suggests a `StreamReader`. Most of the clutter is dead setup. `readFile` declares `text` as null, sets `_result` to null twice, then assigns both for real. It also has a second statement sharing a line with the `_result` declaration. `readFileToFloat` and `readFileToInt` allocate an `Array` that `readFile` always replaces. `readFileToInt` also declares a float `_number` it never uses. `saveScore` allocates an unused `result` and sets `_added` to false twice.

I'll rename `sr` to `file` everywhere and declare each local where it first gets its real value. `text` gets declared at the first `ReadLine`. Inside the `Exists` branch, `result` gets declared from `readFile`. In `readFileToInt`, `int.TryParse` writes straight into an int `_number`, which is returned. The trip through `UnityScript.Lang.UnityBuiltins.parseInt` on a value that is already an int is probably a no-op, so returning the int directly should match. I'll still check what that builtin does with an int before removing it. In `saveScore`, each history line is split with `Split(':')` and `int.Parse` runs on the first part, stored in `_entryScore`. This replaces the `_data`, `_dataString` and `_dataInt` chain.

I'm keeping the structure rather than rewriting more deeply. I could switch to `File.Exists` or `File.ReadAllLines`, or wrap the reader in `using`. But callers depend on the exact contract. `readFile` returns null for a missing file and returns lines exactly as written. The number readers return 0 for a missing file, an empty file, or a first line that does not parse. `saveScore` drops lines at index `maxHistory` or beyond, and shifts the beaten entry down. A smaller, faithful edit keeps all of that obviously intact. The sibling classes `ReadWriteFile` and `ReadWriteFile2` get the same renames and dead-local removal, so the three stay consistent.

For edge cases, the `Exists` guard still comes before any `readFile` call, so `result` is not null when `.length` or `.Count` is read. A `TryParse` failure still leaves 0, because the out variable is reset on failure. An empty file still takes the `length > 0` else branch and returns 0. In `saveScore`, `_return` and `_added` are still created before the branch, so the missing-file path is unaffected.

Tests should cover:
- `readFileToInt` and `readFileToFloat` returning the parsed value for a valid first line, and 0 for a missing file, an empty file, and a non-numeric first line.
- `readFile` returning null when the file is absent, and the lines in order and unchanged when it exists.
- `saveScore` inserting a higher score in the right place, shifting the beaten entry down, and keeping no more than `maxHistory` entries, using files with "score:..." lines.